A shortcut's comparison code puts the wrong value in its top byte. It uses the key-assignment enum instead of the function type byte that the firmware and the key assignment code read. Shortcut codes should carry that byte so they compare and round-trip correctly.

Right now `ToComparisonCode` shifts `(int)KeyAssignmentType.Shortcut` into bits 24–31. That is the app's enum value, and it is probably not 0x06, the function type the firmware and the key assignment code expect for a shortcut. So `Code` is built from a different top byte than anything the device reports, and equality checks against device codes probably fail. The software-driven assignment has a related fault: it passes `Type` where it should pass `SoftwareFunctionType`, so all of its instances yield one code. I am fixing both.

I don't want to renumber the enum, because other code may depend on its values. I'll use a named private constant for 0x06 and document it. The lower three bytes stay as they are: modifiers, key code, delay. I'll update the comment example to 0x0602040A. A test should pin exactly that value for modifiers 0x02, key 0x04, delay 10. Callers that compare `Code` with stored codes may need a look.